Chart captions docked Left or Right are drawn in the wrong place whenever the caption's area does not start at the canvas origin, for example when a chart sits inside a larger layout with padding or an offset. The rotated caption drifts away from its area and may be clipped or overlap other parts. It should stay centred along its side of the area, wherever that area sits.

For the Left and Right dock positions the code takes the centre as half of (rect.X + rect.Width) and half of (rect.Y + rect.Height), and the comment admits this is the true centre only when rect starts at the origin. It translates to that point and rotates by -90 or 90. It then lays out the frame at (-centerY, -centerX) with size rect.Height by captionMeasure, so it puts the absolute centre into an offset that should be relative. With a non-zero X or Y both mistakes grow, and the caption moves away from its area.

The fix is to compute the real centre, rect.X + rect.Width * 0.5 and rect.Y + rect.Height * 0.5. After the translate and rotate, the frame should depend only on the size of rect, so I offset it by -rect.Height * 0.5 and -rect.Width * 0.5. I keep the frame's width and height as they are. When rect starts at the origin, both the old and new formulas give the same centre and frame, so charts at the origin render as before. Both cases share the same wrong formula, so I fix Left and Right together. A test should draw Left and Right captions with a rect that has non-zero X and Y and check that the text stays centred along that side of rect. It should also check that a rect at the origin renders exactly as it does now.